When the AI tree advances past the move that places the last penguin, it sometimes keeps the old placement search depth for the movement phase. This happens whenever the last player's state after that placement is anything other than exactly 3. Depth should restart at 1 for movement no matter which lower state the player lands in.

In the code that picks the winning child of treePlacingAndPlayingRoot, treePlacingAndPlayingQuality is reset to 1 only when gsPlayerStates for the last player (index treePlayerCount - 1) is 4 at the root and exactly 3 at the chosen child. The comment treats "4 to 3" as the sign that the final penguin has been placed. But a child state can probably drop from 4 to some other value below 4 as well, perhaps when that player cannot move right after placing. In that case the test fails and placement depths carry over into movement. That is the bug.

I will widen the child check from == 3 to < 4 and keep the root check at == 4. This catches every way of leaving the placement state. It also avoids listing the possible lower values one by one, which would break again if new states were added. The comment needs the same wording fix. Nothing else around it changes: winningChildState is still set, and the sibling subtrees are still freed. A test should set up a final placement whose child state is below 4 but not 3, and check that the quality becomes 1.